Printing the PDF report can say "PDF Output report successfully generated!" when one of the two PDFs (the full report or the results summary) was never written. The user is then sent to look for a file that is not there. The report should claim success only when both PDFs exist and were freshly produced, and should otherwise show the "Unable to generate PDF output report" message. Two things around the report also need pinning. A BMQ comment containing LaTeX special characters must not break the build. The norms interval tables must read decimal points correctly under a non-English Windows culture.

Print_PDF_report copies the clinic logo beside the .tex files and records the last write times of both output PDFs. It then runs pdflatex twice and judges the result by whether those times changed. If either time is unchanged, it reports failure. That works when an old PDF sits there untouched. It fails when the file is simply gone after the runs. File.GetLastWriteTimeUtc does not throw for a missing file; it returns a fixed early sentinel date. If a PDF existed before and a failed run leaves it missing (pdflatex probably does not leave a usable file behind on error), the sentinel differs from the recorded time. The check then reads that as "changed" and the success message appears.

The fix is to require the file to exist as well as to have a new write time. I'll add File.Exists on both outputs to the failure condition and update the comment above the recorded times so it names both cases. Comparing against the start time of the run instead would also work. But the code already records the per-file times, and adding existence keeps the rule obvious.

The test has to reach this path for real, with the MiKTeX lookup and pdflatex run under Mono. I'll point MONO_REGISTRY_PATH into the temp record folder and put the repository's stubs folder first on PATH. I'll run its miktex-setup.sh to register a MiKTeX install. I'll also register a second uninstall entry, "MiKTeX Console", with no icon value, because a real machine has several MiKTeX parts and the lookup should not trip over one without an icon. The first print should report success and leave the summary PDF on disk. Then I'll overwrite cliniclogo.jpg with text that is not an image, so pdflatex fails while the earlier PDFs are already present. The second print must report "Unable to generate PDF output report." Both calls show a message box, so I need a helper that runs the action, closes each box and collects its text. I also need a helper that finds a repository folder by walking up from the build folder.

While I am in the report tests, I'll give the BMQ record a comment, "TV & radio 50%". The existing test that runs pdflatex on both .tex files and expects exit code 0 then shows whether ampersands and percent signs are escaped. Whether the writer escapes them today still needs a look.

The interval tables are CSV files with dotted decimals. Under a culture such as de-DE, a culture-sensitive parse would probably misread "94.3". The test will switch the thread to de-DE and feed Read_CSV_intervals_file_into_datatable a one-row table. It should assert that the first cutoff comes back as 94.3 in column 2, and it must restore the culture in a finally block.